Folder listing breaks on large mailboxes. When a folder has more subfolders than fit in one page of results, sign-in hangs or shows only part of the tree, so the later subfolders can never be chosen for backup. Also, when one mailbox fails partway through a multi-user backup, the mailboxes after it come out incomplete. And loading a user list from a file keeps that file open afterwards. Every subfolder should appear, each mailbox should be handled on its own, and the file should be released.

In the subfolder loop, each page from `FindFolders` overwrites `objFolders`, so only the last page survives. The next page is requested by bumping `objFolderView.Offset`, but the local `Offset` never changes. The view is probably rebuilt from `Offset` on each pass, so the same first page keeps coming back with `MoreAvailable` true, and the loop never ends. I'll make `objFolders` a `List<Folder>`, add each page with `AddRange`, and advance `Offset` itself. That means whatever uses `objFolders` later, and any code that expects `FindFoldersResults`, still needs a look. I'm not just fixing `objFolderView.Offset`, because it would be lost whenever the view is rebuilt. In the catch block, an error that isn't a connection error currently leaves `more` as it was, so a repeating failure can loop forever. I'll set `more = false` so the folder keeps whatever pages it already has.

`m_ConnectionError` gets set to true on a failure but is never reset when the next user starts. One bad mailbox probably makes every later mailbox stop early. I'll clear it when each mailbox begins. On user-list import, a `FileStream` is opened and never closed while `ReadAllLines` reads the same file, so I'll close it.

Tests should cover three things. First, a folder with more than a thousand subfolders should list every one and finish within a time limit. Second, a mailbox that fails in the middle should not reduce the counts for the next mailbox. Third, the user-list file should be free to reopen after import.